The upload test in MainSceneTests blocks on the in-process upload server's start and stop by calling .Wait() on their tasks. It should await them instead, so the test doesn't tie up a thread or risk deadlocking or hanging the run, and so failures surface as the real exception.

UploadSendsBothDatabasesToTheServer builds a WebApplication through UploadServer.Build and calls server.StartAsync().Wait() before the try block. It calls server.StopAsync().Wait() in the finally. Synchronously waiting on async hosting calls inside an xUnit test is sync-over-async. It holds a thread while the host spins up, it can deadlock if a synchronization context is involved, and any failure arrives wrapped in an AggregateException rather than as the underlying exception.

xUnit supports async test methods, so I will make the method return System.Threading.Tasks.Task and await both calls. I fully qualify Task because I am not sure whether the file already imports System.Threading.Tasks, and a short name could clash with something else in a Unity-flavoured test project. I am not changing the Session usage or the rest of the test body. The finally block still awaits StopAsync, so the server is stopped even when an assertion fails. The test's behaviour stays the same; only the way it waits changes.